In the service that wraps the Lannolia API calls, three methods store collection results in local variables with singular names. GetChannelNodesAsync uses channelNode for a list of channel nodes. Autocomplete and GetAutocompleteResultsFromImprovedSearch use suggestion for a sequence of suggestions. A reader expects a single item from these names, which makes the null-coalescing and Select calls harder to follow. The local names should say that they hold collections. Behaviour, signatures and return values should not change.

GetChannelNodesAsync awaits _lannoliaApiService.GetChannelNodesOrDefaultAsync and returns the result, or an empty List<ChannelNode> when it is null. Autocomplete and GetAutocompleteResultsFromImprovedSearch await AutocompleteAsync and AutocompleteFromImprovedSearchAsync. Each one maps the result with ConverterExtension.Convert through Select and ToList, and falls back to an empty List<Suggestion>. All three hold a collection in a variable with a singular name: channelNode, suggestion. That makes suggestion?.Select(...) read as if a single object were being projected, and it invites confusion about what the API methods return.

The fix is a rename to the plural forms, channelNodes and suggestions, in each method body. I keep it to these locals. Renaming the API service methods or the public methods would touch callers and interfaces and widen the change for no real benefit. Each variable is declared and used inside one method, so nothing outside these bodies depends on the names. Nothing else in the project needs updating, though a quick search for other singular-named collection locals in this class is worthwhile for consistency.

Behaviour stays the same. The null-conditional mapping and the empty-list fallbacks are unchanged, so null API results still produce empty lists. Existing tests, if any, should pass untouched. The things worth pinning down are that a null API response yields an empty list and a non-null one yields converted items in order. A pure rename should not move either of those.